Every declaration in this class, and in the sibling scripts, is preceded by a "// Token: … RID: …" comment with hex numbers and, on methods, RVA and file-offset values. These numbers mean nothing to anyone reading or maintaining the code, they go stale the moment anything is edited, and they bury the few comments that actually explain behaviour. The wanted outcome is that these marker comments are gone throughout, while the explanatory comments, the code, and all behaviour stay exactly as they are.

Right now UnLockShw has a marker comment on the class, on each method (Awake, Update, setSeedTypeData, setSeedType), on every field, on the nested SeedType enum and on each of its nine members, and on the SeedSprite struct and its two fields. The comments hold only numeric identifiers and offsets. Nothing in the project reads them, and they no longer match the code once a line moves. The same pattern runs through UiPanelControl, WareHouseItem, UnityUtil, AdaptationBase, MusicPlayerControl, ResourcesUtil, WareItem and probably the remaining scripts, so I'll treat this as one sweep across all of them rather than a change to this file alone.

I'm deleting only the lines that begin with "// Token:". I'm not writing a formatter rule or rewording things in passing. The surrounding comments that carry real meaning have to survive untouched: the note in Awake about the first entry winning for a duplicated seedType, the note in Update about setSeedTypeData only recording the id, and in the other files the gb2312 note in MD5Encrypt, the index-wrapping notes in ResourcesUtil, and the subscribe/unsubscribe warning in AdaptationBase. Those are the reason for the cleanup, because they become visible once the noise is gone.

The main risk is an accidental code edit. In SeedType, order matters. The members BAI_CAI through CAO_MEI get their values from position, and Unity probably serializes the seedType field inside SeedSprite as that integer. Reordering or dropping a member while deleting the comments between them would silently remap sprites in scenes and prefabs. Field names such as Sprites, spriteCompent, unLockDesc, goodsId and isSuccess have to stay spelled exactly as they are, awkward spellings included, because the serialized inspector data binds to them. The [Serializable] attribute on SeedSprite and the [RequireComponent] attribute on AdaptationBase must stay attached to their declarations. The blank lines between fields can stay as the only separators.

To verify, the project should compile with no new warnings. A search for "// Token:" should find nothing. A comparison of each file with comments stripped should show no difference. Opening a scene that uses UnLockShw or WareItem should show the Sprites arrays still filled with the same seed types, which confirms that the enum order and field names are intact.